The live trading snapshot code is hard to follow because the chart-bar fetch and the position and order lookups go through helpers with unclear short names (A, BO, BP). The remote open-order figure also needs to keep matching the owner's own report now that the owner's open orders are held as a collection rather than a plain number. Readers should see what each step does, and remote counts must stay correct.

When chart data is requested, the snapshot builder builds a chart context. It then calls executionOwner.ChartSession.A with IsRemote, the chart settings and MaxChartBars, and maps the result through barContext.yaq. Inside the ExposureProjectionGate lock, it fills positions from this.BO and orders from this.BP. For remote owners, openPositions and openOrders come from the owner's own figures, and for local ones from the row counts. None of those names says what it returns. I want the chart call to read as GetChartBars, and the two lookups as GetSortedPositions and GetSortedOrders, since they appear to return positions and orders in a fixed order. I rename the members directly rather than adding wrappers around the old ones, so two names don't survive side by side. I still need to check every other caller of these members.

Elsewhere, executionOwner.OpenOrders is probably becoming a collection, so the remote branch should take OpenOrders.Count. The local branch still counts through A(orders.AsEnumerable()). openPositions keeps using OpenPositions for remote owners. The comment stays true: remote counts can differ from the returned rows. A test should check that a remote owner's openOrders equals the size of its OpenOrders collection, even when that differs from the orders rows. It should also check that a local owner's counts still come from its rows.